The xsd-generated library model classes do not compile together. This file sits in a versioned namespace, Library_v1_6, while the rest of the library code lives in Calvalin.E3.Model.Library. It also refers to a control-pin logic type that does not exist. The library should build as one namespace so the product importer can read device definitions.

This file declares its classes under Calvalin.E3.Model.Library_v1_6. The other library code sits in Calvalin.E3.Model.Library, including the PMBusDevice class now being wrapped in that namespace and the interfaces in Calvalin.E3.Model.Library.Interfaces. Because of the split, the two halves of the generated schema classes cannot see each other without extra usings. The controlPinLogic property of the device info is typed as ControlPinLogic, but the enum with POSITIVE and NEGATIVE, declared alongside the other shared schema types, is named controlPinLogicTypes. I'm moving this file into the common namespace and retyping the property. I'm not renaming the enum because it follows the lowercase xsd naming used for some of the other generated types.

The element name controlPinLogic and its controlPinLogicSpecified flag stay as they are, so the XML shape should be unchanged. Any remaining references to Library_v1_6 elsewhere probably need updating too. A test should deserialize a pmBusDevice sample with controlPinLogic set to NEGATIVE and also one that leaves it out, where Specified is false.